The interest-calculation modules still wrap and rethrow exceptions through the old VSTLError helper. The project's error handling is moving to the LANVOVEX-named helper. Every catch block here should report through it, so that failures are logged and surfaced the same way as everywhere else.

In this module the catch blocks of CalcRDDepInt, GetBonusRate and CalcRDDepIntForPELJPS call VSTLError with the exception, the routine name and g_modName, and throw what it returns. GenerateDataForInterestNotApply calls it too but on purpose does not rethrow, so a failed insert does not stop the caller. The sibling interest classes (bFDInterest, bFDInterest_Old and bFDInteresEVBEFEN) follow the same pattern. The whole family is being moved to LANVOVEXError. I am keeping the argument order the same and assuming the new helper returns an exception the way the old one did.

The rename only touches call sites. The routine-name strings stay exactly as they are. For GenerateDataForInterestNotApply I keep the call without Throw, because rethrowing there would change behaviour for its callers. I still need to check that LANVOVEXError exists with a matching signature and that no VSTLError references remain in the project. A useful test forces an exception in one of these routines and checks that the thrown error carries the routine name and module. It should also confirm that GenerateDataForInterestNotApply still swallows its error.